The astronomy helpers in the panchang, hora and chaugharia code have short names that say nothing about what they do. The most heavily used is the static routine that wraps a value into the range of a divisor. Readers of the tithi, nakshatra, weekday and chaugharia formulas must look up that routine each time to follow the arithmetic, and the other opaque members on the astronomy object have the same problem. The routines should carry descriptive names so the formulas read plainly. Every caller has to move in step, and every computed result must stay exactly as it is today.

In this file, every wrap by 7 or 360 goes through `Astronomy.zy(value, n)`. The weekday index is derived from `JD + GlobalFunction.ActiveSet.dZone / 360 - 24.0 / 24` wrapped by 7. The 24-slot hora sequence steps `Index + 5 * (brf - 1)` through it, and the chaugharia sequence steps `Index + DmX * (brf - 1)` the same way. Nakshatra uses the Moon's longitude wrapped by 360 and scaled by `3 / 40`. Tithi uses `(Deg1 - Deg)` wrapped by 360 and divided by 12. The Z3aNew and Z8aNew blocks repeat the tithi formula at other instants. The arithmetic is sound. The problem is that nothing in the name `zy` tells a reader it is a modulo.

The fix is a rename to `Astronomy.Modulo`, done at every call site. The other files that use the routine change in the same pass: the tithi and samvat-cycle code, the monthly panchang loop and the rise/set code. The same cleanup also covers other cryptic members there. `yl` becomes `monthDays`, `zd` becomes `HorizonCombust` and `yj` becomes `RiseSet`. I rename in place rather than add a descriptively named wrapper that forwards to `zy`. Keeping both names would leave two spellings of one operation in the codebase, and the opaque one would keep being copied. A clean rename also lets the compiler find every leftover reference for me, which a wrapper would not.

The calls must keep their exact arguments and surrounding expressions. Several callers depend on how the routine treats negative input. `Index - 3`, `Deg1 - Deg`, `Z4new - Z3new` and `Index + 5 * (brf - 1)` can all produce or approach negatives or zero. The code then does `if (brf == 0) brf = 7` and `if (Index == 0) Index = 7`. That pattern suggests the routine returns a non-negative result in `[0, n)`, probably a floored modulo, unlike C#'s `%`. The tithi code in the other file also subtracts 360 when the result exceeds 180, which fits the same reading. So I must not swap in `%` anywhere. The body of the routine stays untouched and only the name changes. I also leave the `Math.Floor` and `Convert.ToInt16` wrapping around each call alone. `Convert.ToInt16` rounds rather than truncates, so removing the floor would change results.

One odd spot I am not touching: the first `Index` assignment and the one in the hora branch add `+ 1` after the floor, while the later ones in the chaugharia branch and the nakshatra block do not. That is existing behaviour, and a rename is the wrong place to alter it.

Other code needs checking. Any other project file, form or report that still calls `zy`, `zd`, `yl` or `yj` has to be updated. A build will flag these as errors, since the old names disappear. I should also look for reflection or string-based lookups of these names, which the compiler would not catch. That is probably none, but worth a search.

For tests, the valuable thing to pin down is that `Astronomy.Modulo` matches the old routine's behaviour. It should return values in `[0, n)` for negative arguments such as `Modulo(-3, 7)` and `Modulo(-10.5, 360)`. It should return exactly 0 for exact multiples, and keep fractions for non-integer input like `Modulo(725.25, 360)`. Beyond that, a fixed date and location should give the same weekday, tithi, nakshatra, hora sequence and chaugharia values before and after the rename. The Index-equals-0-becomes-7 wrap should be exercised on a day whose index lands on it.